The metadata collection can be saved into a stream section but never loaded back. It writes a count followed by key/value pairs, either as the cube's string numbers or as plain text, yet nothing reads that layout, so saved metadata is lost on load. It should be possible to rebuild an identical collection from a section written in either mode. The writing code also uses unclear writer method names, which makes it hard to check against any reader.

Today WriteItems writes _metadata.Count and then, for each MetadataItem in enumeration order, the key and then the value. It calls methods with unclear names (mPKP9gSqm, RqTF9GWlD, TQZ8TEcGv), and All picks which string call is used. Since StreamSectionWriter and StreamSectionReader now have readable names such as WriteInt32, WriteCoupledString, WriteString, ReadInt32 and ReadString, I'll switch to those. I'll also add a Friend constructor that takes a StreamSectionReader and the same All flag. Line2DPattern already pairs a reader constructor with Serialize, so I'll rename WriteItems to Serialize to follow that pattern. Every caller of WriteItems then needs updating. A static Read function would also work, but it would break that symmetry.

The constructor chains to Me.New() so the dictionary exists. It reads the count and then loops over the pairs: ReadCachedString for each string when All is set, ReadString otherwise. I still need to confirm that ReadCachedString is the counterpart of WriteCoupledString. A mismatched All between writer and reader would misalign the rest of the section, so the doc comment states that both sides must use the same flag. A count of zero simply yields an empty collection. I use SetItem rather than a raw Add, so a repeated key probably overwrites rather than throws. Enumeration order doesn't matter when reading.

Tests should round-trip in both modes, cover an empty collection, and check that a following field still reads correctly, which shows nothing was over- or under-read.